When the device has no humidity, temperature or pressure sensor, the second data page should show the route page, but today it tries to load controls that its layout lacks. The actual-distance unit label should also read like the total-distance label beside it.

In the fragment's else branch, where there are no humidity, temperature or pressure sensors, the code inflates the DataPage1 route layout. It then calls LoadControls(frame, ref myView1) and LoadData(frame) with frame 2, so both look for controls that DataPage1 does not contain. The fix is to pass 1 to both calls, so the route layout is wired and filled as the real route page. I could instead teach LoadControls to cope with missing views for frame 2, but this page is meant to be the route page, so reusing the frame-1 path is simpler and keeps the two pages the same.

Separately, UniActDist shows the raw ModMain.MinitUnit while UniTotDist goes through ModUtil.UnitDisplay. I'll pass the actual distance through UnitDisplay as well so both labels match. A test should build page index 2 with empty sensor names and check that a route control such as UniActTime holds the route page's text ("d hh:mm:ss").